The integration actuals tree view model does not compile. When it builds its tree of sections, records, bank records and segment folders, it fetches the node-type view model for each node by calling GetViewModel<ObjectViewModel<NodeType>, NodeType> with no qualifier, and that call does not resolve in this class. The project must build again. Each node should still get the shared node-type view model for its type, both as an entry in its list of valid folder types and as its selected folder type, the same way the other view models already obtain view models.

The tree builder in this class walks the sections from db.GetSections(false). It adds the main bank account record and the bank records, then the system records. It adds segment folders through the segment helper and, further down, typed records, looping over ValidRecordTypes(sectionNode.NodeType). For every node it asks for an ObjectViewModel<NodeType> for that node's type. It adds that view model to ValidSectionFolderTypeVM and usually also sets it as SelectedSectionFolderType. Every one of these lookups uses a bare GetViewModel call, as if the class inherited or declared that method. The compiler cannot resolve it, so the whole project fails to build.

Elsewhere the same lookup goes through the factory by name. The forecast properties code already calls ViewModelFactory.GetViewModel<ForecastPropertiesViewModel, Node>(...). The fix is to call ViewModelFactory.GetViewModel for each lookup here too, with the same type arguments and the same argument. This belongs to a wider effort to make the view model layer compile. Other files have references such as NodeType.Category.Forecast, NodeTypes.Forecast and NodeCategory.Record that need to point at NodeTypeCategory and NodeType. So I am fixing references, not changing behaviour.

The code suggests two other options. I could add a private GetViewModel wrapper to this class that forwards to the factory, which would leave the call sites untouched. I could also bring the factory's members into scope with a static import. The wrapper adds a second name for the same operation, used only in this file, and it hides where the instance comes from. The static import depends on the C# language version the project targets, which I would have to check. Writing ViewModelFactory explicitly at each call site matches the rest of the view models and keeps the source of the instance visible. It touches about seven call sites.

One detail needs care: the identity of the returned view model. In the typed-record loop, the view model is added to the valid list, and the first valid type is selected. Elsewhere the same instance is added and then selected. If the factory probably caches one view model per NodeType, the selected item will be the same object as the one in the list, and a bound combo box will show it as selected. If the factory created a new instance on every call, the calls to ValidRecordTypes inside the loop would still pick the right type, but cross-node comparisons would differ. I want to confirm the factory's caching before I rely on it. The bank-record branch also adds a NotSupported entry that is never selected. That entry should come from the same factory so it behaves the same as the others.

Nothing else in this file should change. Node names, the Range built for segment folders, and the order in which children are added stay as they are. Other files that used the removed or renamed names have to be corrected alongside this one. Until all of them are fixed the project still will not build, so I should rebuild after every file. Any remaining unqualified GetViewModel calls in other view models probably need the same fix.

The first test is that the solution builds. Beyond that, a test should build the integration actuals tree over known sections. It should check that each node's SelectedSectionFolderType is one of the items in its ValidSectionFolderTypeVM. It should also check that bank-record nodes offer both BankRecord and NotSupported. If the factory caches, the test should assert that two nodes of the same type share one ObjectViewModel<NodeType> instance.